Across the GPD package code, the loops that scan entry collections all use the single letter `t` as their loop variable. This happens in the code that builds the ordered entry list and in the lookups `GetSetting`, `GetImage`, `GetAchievement` and `GetStringByID`. The sync-list parser likewise reuses a struct under the name `returnvars`. Because of these names, a reader cannot tell at a glance whether a loop is walking settings, images, achievements, strings or sync records. I want the variables renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today every foreach over an entry collection in this file binds its element to `t`. The list-building routine runs six such loops over `Synclist` and `SyncDataList`. Each pair filters on `XNameSpace` against `NameSpaces.Achievement`, `NameSpaces.Settings` or `NameSpaces.Title`, adds the first match, and then breaks. The lookups follow the same pattern. `GetSetting` returns the first `SettingEntry` whose `ID` equals the cast `IDs` value. The typed overload also checks `SettingType`, but only when `Enum.IsDefined` accepts the `DataTypes` value. `GetImage` calls `ExtractImage` on the matching `ImageEntry`. `GetAchievement` returns the match or null, and `GetStringByID` returns the match's `Title` or null. None of this is wrong. The problem is only that `t` carries no meaning, and in the list-building routine the same name stands for a `SyncList` in one loop and a `SyncData` in the next.

I am choosing plain, type-derived names: `syncList`, `syncData`, `setting`, `image`, `achievement`, and `stringEntry` for the `Strings` loop. A bare `string` would be a keyword, and `str` reads poorly. I could collapse the repeated sync loops into a helper, or replace them with LINQ `FirstOrDefault` calls. Either would change structure and possibly evaluation order, so this should stay a pure rename. Keeping `foreach` with `break` and early `return` keeps each lookup's first-match semantics obviously intact.

The name `syncList` sits next to the collection `Synclist`, and the two differ only in case and the trailing segment. I need to confirm there is no member literally named `syncList` in scope that the local would shadow. If there is one, I should pick another name. The same check applies to `setting`, `image` and `achievement` against properties such as `Settings`, `Images` and `Achievements`. C# is case-sensitive, so those particular names do not collide, but I should still look for any lowercase fields with the same names.

The sync-list parser in the companion file gets the same treatment: `returnvars` becomes `record`. That loop runs from 0 through `entry.Length / SyncListSegmentLength - 1`, using integer division. Each pass fills `_EntryID` and `_SyncID` with `ReadInt64` and adds the struct to `XSyncList`. Its comment explains that `Vars` is a value type, so reusing the local is harmless. That comment names the variable, so it must be updated to say `record` in the same change or it will go stale.

I need to keep the edge cases exactly as they are. `GetImage` must still fall through to the default icon when no ID matches, as its comment says. The typed `GetSetting` must still return null for an undefined `DataTypes` value. Each sync loop must still add at most one entry per namespace. Since only identifiers change, all of this holds automatically, but I will reread each loop body to make sure every reference to `t` was replaced. A leftover `t` would not compile, so the build itself catches any misses.

For tests, I would pin existing behaviour rather than anything new. The ordered list should contain exactly one `SyncList` and one `SyncData` per namespace when several exist. `GetSetting` and `GetAchievement` should return the first match, or null. `GetStringByID` should return the `Title`. A sync-list entry of 40 bytes should still yield two records with distinct `EntryID` values. If such tests already exist, passing them unchanged is the evidence I want.